The drawdown figures in performance metrics can come out too small: the equity value current when a drawdown is recorded is not counted when it sits below the tracked low. Drawdowns should cover every equity point. Callers also want date-window performance without naming a position.

Both places that build a DrawdownEntity take the drawdown as high minus low, once both are non-null. The low is probably updated elsewhere in the loop, so when the entry is recorded, the current equity, iequity, may not have been folded in yet. If that point is the deepest one, for example the last point of the series, the drawdown is understated. The fix is to take high minus the smaller of low and iequity at the moment of recording. I prefer this to reordering the loop, because it keeps the existing control flow in both places identical. The other branches still need a look to confirm that low is otherwise maintained correctly.

Separately, the date-based GetPerofmance gets a default of null for its Positions? parameter. That way callers can ask for a date window's performance without saying which position, and existing calls keep working unchanged.

A test should feed an equity series whose final value is a new low and check that the recorded drawdown reaches it. A second test should check that omitting the position gives the same result as passing null.